The field marking a live font preview is spelled `_bInFontCnrlPreviewEvent`, with the "t" missing from "Cntrl". It should be spelled consistently with the `FntCntrl` naming so the flag is easy to find and read. Behaviour must stay exactly the same.

`FntCntrl_PreviewEvent` raises a private bool field for the length of a preview. It reads the property store from the event and calls `UpdateFontFamilyAndSize`, then lowers the flag. The font size and font family change handlers return early while the flag is set. That keeps the control and the snapshot from being overwritten, so cancelling a preview restores the original value. The field name drops a letter, which makes "Cnrl" look like a different abbreviation from "Cntrl" and makes the name harder to search for.

I am only renaming it to `_bInFontCntrlPreviewEvent`. Every reference has to move with it: the declaration, the set and the reset in the preview handler, and the two early-return guards in the other handler file. I'll search the whole project for the old spelling so no stray use is left behind. A missed reference fails to compile rather than misbehaving quietly. No new test is needed beyond checking that a previewed then cancelled font still reverts to the original family and size.